Opening the firmware Update dialog from the main form never disposes it. On Mono, the undisposed dialog is later finalized off the UI thread, and that crashes while laying out its owner. The dialog should be released once it closes, and a test should guard this.

Right now btDownload_Click creates a new Update, sets mMainForm to this, and calls ShowDialog(this). It never disposes the form. A modal dialog is hidden, not disposed, when it closes, so the Update instance stays alive until the finalizer gets to it. On Mono that finalization runs off the UI thread and touches layout of the owning MainForm, which kills the process. The fix is to wrap the dialog in a using block so Dispose runs on the UI thread right after ShowDialog returns. I'm choosing this over hooking FormClosed or disposing inside Update itself, because the caller owns the instance and the using pattern is the standard one.

The existing test drives the dialog through OpenDownload and a callback that gets the Update. I'll capture that instance in a local and, after the flow ends, assert it IsDisposed. That pins down the lifetime regardless of platform.